Running the console with /DCS: on a configuration file gives almost no useful feedback. If the file is missing or a setting fails to load, the console prints only the generic "error reading the database configuration file" message and never says why. If documentation generation fails, for example because the database source cannot be found, it prints that same configuration-file message, which is misleading. Users should see the actual cause of each failure, and a documentation failure should be reported as such.

Right now the console's OpenProject helper replaces the shared project with new Project(fileName), and the OnError and OnStatusChanged handlers are attached only afterwards. The file is loaded inside the constructor, and SetError does nothing when no handler is attached. So every load error, including "Filename ... doesn't exist", is lost. CreateDocumentation sits inside the same try as the load, so any exception it throws falls into the outer catch and is reported as a configuration-file problem.

I don't want to keep creating a new instance. Instead, the console will load the file into the existing CurrentAppSettings.CurrentProject after its handlers are attached. That means Project.OpenProject has to become public, and the comment on SetError should point callers to this order. CurrentProject has to exist before the /DCS command runs; I'll check where CurrentAppSettings sets it. Attaching handlers on every /DCS command to the same instance could probably stack duplicates if the command is repeated. CreateDocumentation gets its own try/catch that passes the exception message to ErrorOccured, so the configuration-file message is printed only for load failures.

Once errors are visible, some loader paths that fail quietly today will start to matter. SeeAlso is saved as its type's name, and setting it back would now raise an error on every normal open. So the database-settings loop should only set writable String and Boolean properties. Template property failures are swallowed by an empty catch, and they should go through SetError too. For tests: a save-then-open round trip with a handler attached must report no error. A missing .dcs must print "*** ERROR *** Filename examples/missing.dcs doesn't exist." and not "Documentation created". A saved project whose DataSource points to a missing file must print "*** ERROR ***" along with the file name.